Classic .NET projects are matched to referenced projects by a target framework built from their framework version's name. Several versions carry extra alias names, so that name, and with it the match, can come out wrong or inconsistent. Each version should give its own canonical moniker.

The comparable target framework of a DotNetClassicPlatformType is built from the name of its DotNetClassicFrameworkVersion. The enum holds aliases that share values with the canonical members: DotNetVersion20, DotNetVersion40, DotNetFramework_40, DotNetFramework_45, Dotnet4_6, Dotnet4_6_1 and Dotnet4_6_2. When several names share a value, which one the runtime gives back is not specified. So a Framework_2_0 project may be named DotNetVersion20, and the moniker built from that name no longer matches. I plan to delete these aliases instead of special-casing them in the parser, so that each of these values has only its canonical name. The remaining FrameworkNN aliases still need a look.

Every use of a deleted alias has to move to its canonical member. That includes this method, which maps ToolsVersion to Framework_2_0, or Framework_4_0 for "4.0" and "12.0". It also includes the build-engine resolvers and the build-process version checks for 4.6.2, 4.6.1 and 4.6. None of these mappings should change. A test should pin down that Framework_2_0 gives "net.2.0.0", Framework_4_0 gives "net.4.0.0", 4.5.1 and 4.7.2 give their monikers, and DotNetCore gives ".0.0.0".